The connector reads numbers from QuickBooks qbXML responses and writes numbers into qbXML requests using the machine's current regional settings. qbXML numbers always use a period as the decimal separator. On a Windows machine set to a locale with a comma decimal separator, quantities, rates and amounts are misread or written in a form QuickBooks won't accept, or parsing throws. Numeric values sent to and read from QuickBooks need to be handled the same way on every machine, whatever its regional settings.

In this file, the sales order line builder turns ShipQty into text with a plain ToString(). It reads Rate through Convert.ToDecimal and writes the price back out with ToString(). It then computes amount by parsing Quantity and price again and multiplying them. The invoice line mod writes invoiceOrder.Quantity with ToString(). All of these use the current culture. On a comma-decimal locale, "2.50" is misread or makes Convert.ToDecimal throw, and that throw sends the method to its outer handler, which returns "". Values we write come out as "2,50", which qbXML does not expect. The cause is the same everywhere: qbXML numbers use the invariant format, and we treat them as local text.

The plain fix is to pass CultureInfo.InvariantCulture to every parse and every ToString that touches qbXML text. Changing the thread culture at startup would be shorter, but it would also change how the UI shows numbers. The explicit argument keeps the change to the wire format. The "0" to "0.00" padding checks keep working, because invariant output of a bare decimal zero is still "0". Decimal scale is kept, so "2.50" stays "2.50" and 3 × 2.50 stays "7.50". The parsers in other files, such as QtyOnHand, Quantity and QuantityOnSalesOrder, need the same treatment. QuantityOnSalesOrder is only for display, so it should probably still be written back with the current culture. I still need to look at any other Convert or ToString calls on qbXML values in the files I haven't reviewed.

A test should run with a comma-decimal culture such as de-DE. It should check that a Rate of "2.50" with a quantity of 3 produces "2.50" and "7.50" in the request. It should check that a zero rate gives "0.00". It should also check that a fractional invoice quantity is written with a period.